Reading a production document line back from the database drops the article code and the bill-of-materials component's code and description, so they come back blank. Every field that is saved should return intact, and the new production-document tests check that a saved line round-trips.

In DocProdRighe, the routine that turns a data row into a DocProdRiga fills CodTipo, IDArt, DescrArt, IDUnitaMisuraArt, QuantitaArt, QtaMisuraArt and the rest, but it never reads CodArt, CodCompDistintaBase or DescrCompDistintaBase. The rows probably do carry those columns, since there are TableField constants for them. So a line that GetItem or a list reads back keeps only default values in those three properties. The new DocProdTests build lines with CodArt "ART" & IDArt, CodCompDistintaBase "C" & IDArt and DescrCompDistintaBase "Farina", so a round-trip test would fail.

The fix is to read the three fields next to DescrArt, using the same ToString.Trim pattern. That handles DBNull and trailing padding the same way as the other text fields. I should check that the select behind this mapping returns those columns, or dr() will throw. A test should save a line and read it back, then compare CodArt and both distinta-base fields, including the trimmed value.